The generator category enumeration in the Archivi library has been reworked: several members were renamed and some old ones were merged. The asseverazione print code still refers to the old category names in its per-generator Select Case, so it no longer builds against the current library. It needs to compile again while every generator keeps the same description in the printed asseverazione. Gas or fossil-fuel boilers, heat pumps, district heating and biomass plants must keep their current labels. Solar, electrical-use and undefined categories must still produce no description.

In the loop over c.generatori_XML, clStampaAsseverazione switches on each generator's categoria to fill tipogen. The gas branch casts the generator to clGeneratore_Gas_CombustibileFossile and, depending on its properties, ends in labels such as "Caldaia a bassa temperatura". Electric heat pumps and gas-absorption heat pumps both give "Pompa di calore". TeleRiscaldamento gives "Teleriscaldamento" and biomass gives "Impianto a biomassa". Four further categories (bifacial wall, solar panels, fluid carrier, electrical use) have empty arms, so tipogen is not set for them. The cause of the breakage is the enum itself. GAS, PDC_Gas_Assorbimento, BIOMASSA, PARETE_BIFACCIALE, PANNELLI_SOLARI, FLUIDO_VETTORE and UTENZA_ELETTRICA are no longer the member names.

I want a purely mechanical mapping, with no behaviour change. GAS becomes GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, the gas-absorption heat pump becomes POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO, BIOMASSA becomes GENERATORE_A_BIOMASSA and PANNELLI_SOLARI becomes SOLARE_TERMICO. UTENZA_ELETTRICA becomes Utenze_non_termiche. PDC_Elettrica and TeleRiscaldamento keep their names, so those arms stay as they are. I keep the existing Select Case shape rather than rewriting it around a lookup such as DaEnumAStringa_E_CATEGORIA_GENERATORE. That helper produces the category's display text, not the asseverazione wording, and the printed labels must not drift.

One edge case is PARETE_BIFACCIALE and FLUIDO_VETTORE. Neither has its own member any more, and both map onto INDEFINITO. That leaves INDEFINITO listed twice. VB accepts this, and the first matching arm wins. Both arms are empty, so the outcome is the same. Still, the second arm is probably dead and is worth tidying so it does not look as if it handles a distinct case. I also need to check whether the reworked enum now contains categories that fall through with no label.

Callers in ctrGestioneGeneratori and frm_Categoria_Funzionamento_Generatore move to the new names in the same effort, along with the renamed service, storage and system-type members. Any other user of the old names still needs a look. A test should feed one generator of each category into the print and check the exact tipogen text. That includes both heat-pump categories, and it should confirm that solar, non-thermal-use and undefined generators leave the description empty.